When a sort column that is not already selected gets added to the search configuration's SELECTLIST, the code that builds the new EXPRESSION uses local variables named oTargetNode and oValuesNode for the FIELDNAME and ALIAS elements. Those names suggest something else entirely and make the block harder to read and review. The locals should be renamed to match the elements they hold, and the generated XML must stay exactly as it is.

In this method, when no SELECTLIST/EXPRESSION/FIELDNAME matches SortArguments.SortColumn, the code creates an EXPRESSION element and appends it to oParent. It then creates a FIELDNAME and an ALIAS child, sets both to the sort column, and appends them. The variable holding FIELDNAME is oTargetNode and the one holding ALIAS is oValuesNode. Those names look left over from some target/values structure and have nothing to do with what the nodes are. Anyone reading the block has to check the CreateElement argument to know which node is which, and the nearby comment already speaks of FIELDNAME and ALIAS.

I'll rename them to oFieldNameNode and oAliasNode. I'll keep the declarations where they are, next to oSelectExpressionNode and oParent, and keep their null initialisation. Inlining the element creation could drop the variables altogether, but that is a bigger change than a naming fix needs. The names only need to be right within this method, so I'll check that neither old name is used again later in it, and that the new names don't clash with other locals there. Nothing outside the method can see them. Behaviour must not change: the element names, the InnerText values, and the order of appending stay the same. Any existing test that sorts on a column not in the SELECTLIST should still produce an EXPRESSION with FIELDNAME and ALIAS both equal to the column name, and that is the case a test should pin down.